When a drawing version created on the device is sent and the server replies, the reply is not applied to the local row. That row keeps Id zero and stays pending send. The server's reply for a locally made version should update that same row, set its server Id and mark it sent.

UpdateFromServer currently looks up the local DrawingVersion by matching record.Id against version.Id. A version created here has no server Id yet, so the server's new Id never matches. There is a fallback guarded by dbVersion == null and version.Id != 0, and I still need to check what it does. The reply is probably dropped or handled elsewhere, which leaves the pending row untouched. The shared key between the local row and the reply is ClientId. The first lookup should therefore match on ClientId, and the existing non-zero Id branch stays as the second attempt for rows that only the server knows by Id. I need to check that the repository's Create assigns ClientId, because the test depends on reading local.ClientId after the insert.

The test should create a pending version with no Id. It then feeds a server reply that carries the same ClientId plus a server Id, and reads the versions by DrawingId. It should pin down three things: exactly one row remains, so the reply does not duplicate the row; the row carries the server Id; and IsPendingSend is now false.